Right now, a purchase document in this entity has to be tied to an order, because its order identifier cannot be left empty. Many purchase invoices and similar documents are recorded with no order behind them. Such documents should be able to exist and be saved with no order reference at all, not a fake or zero value.

At present the entity keeps `IDOrden` as a non-nullable `long`. As a result, every instance always carries an order id, and a document with no order is left holding the default value. The setter records the original value in `ChangeTracker`. It also drops the `Orden` navigation when `Orden.IDOrden` no longer matches, then raises `OnPropertyChanged`. So this foreign key is treated as required. I'm making the backing field and the property `long?` so the relationship becomes optional. I'm keeping the setter logic exactly as it is: the inequality checks still work with a nullable. Comparing `Orden.IDOrden != value` lifts cleanly, so setting the property to null while an order is attached clears the navigation, which is what I want.

Other places need a look. The EF model or mapping probably has to mark the association as optional, with a nullable column. Any caller that reads `IDOrden` as a plain `long` will need `.Value` or a null check. A test should save a purchase invoice with no order and read it back with `IDOrden` as null. It should also check that setting the id to null clears an attached `Orden`.